The encryption helper in the Excel writer uses cryptic local names such as `pack`, `aStms`, `aNames` and `cf`, which makes the packaging step hard to read and review. Rename these to plain descriptive names. Behaviour and output must stay exactly the same.

`EncryptPackageStream` wraps the incoming package stream in a `PackageEncrypter` and encrypts it with `workbook.password`. It pairs the result with the encryption info stream under the names "EncryptedPackage" and "EncryptionInfo", then has a `CompoundFile` save both. The locals are `pack`, `aStms`, `aNames` and `cf`: Hungarian-style prefixes and abbreviations that hide what each value is. I'm renaming them to `encrypter`, `streams`, `names` and `compoundFile` so the method reads as the steps it performs.

This is purely a rename inside one method, and all four variables are locals, so nothing outside the method refers to them. The call order stays the same: encrypt first, then take the encryption info, then save the two parallel arrays. So do the stream names and the `Save` arguments. Keeping the order matters because the two arrays are matched by index. Existing tests that write a password-protected workbook and read it back should still pass unchanged; no new test is needed for a rename.